The generated policy API classes carry synchronous convenience methods, such as ListRealizedEntities on PolicyRealizedStateApi, that call the matching WithHttpInfo method and return only its Data, dropping status code and headers. The wanted outcome is that these body-only synchronous wrappers no longer exist, so callers go through the WithHttpInfo form and keep the full response.

Today ListRealizedEntities(intentPath, sitePath) just forwards to ListRealizedEntitiesWithHttpInfo and returns localVarResponse.Data. It adds no checks of its own: the null check on intentPath, which throws ApiException with code 400 before any request, lives in the WithHttpInfo method. The same thin pattern repeats in other API classes, for example GlobalInfraGetTier1SegmentTepTable, the tier-1 IPSec VPN local endpoint getter, the L2VPN session list and ReadAllPolicyServiceInstancesForTier1. I am deleting the wrapper together with its doc comment and keeping the WithHttpInfo method in place.

Because the wrapper has no logic, callers that move to ListRealizedEntitiesWithHttpInfo(...).Data see the same exceptions and the same body. The class implements IPolicyRealizedStateApi, so I still need to check whether that interface declares ListRealizedEntities and remove it there too, or the build breaks. Any internal callers and tests of the plain method also need a look. A test should show that the WithHttpInfo call still throws ApiException 400 on a null intentPath and still returns the deserialized result.